The dashboard misreads two controls. At full steering lock, exactly -1 or 1, the steering wheel model stops turning and stays at its previous angle instead of showing full lock. The rev counter needle moves only one degree per 1000 rpm, so it barely moves at normal engine speeds. Full lock should turn the wheel all the way, and the rpm needle should sweep visibly, reaching 180 degrees at 6000 rpm.

While the engine runs, the steering wheel's local z angle is set to GetSteer() times 540, but only when the value is strictly between -1 and 1. The endpoints fail the check, so holding full lock leaves the wheel at whatever angle it had before. The comment even describes this as intended, but it is the case a driver sees most. I am making the bounds inclusive so that -1 and 1 reach ±540 degrees. Values outside -1..1 still leave the wheel alone, and I am updating the comment to say so. The rpm needle uses rpm / 1000, which gives a few degrees across the whole rev range. I am changing it to rpm * 0.03, which is 30 degrees per 1000 rpm, and rewording the comment to match. I am leaving the speed needle, the lights and the indicators as they are.

One detail affects the tests. 540 degrees wraps, so the z angle read back at full lock is 180, not 540. The existing test that sets SetSteer(1, false) expects the wheel to keep its earlier 270 degrees. It now has to expect 180, proving the endpoint is applied. The rpm assertion needs to compare against rpm * 0.03. The earlier check of 270 degrees at a steer of 0.5 should still pass unchanged.